When a PKCS#11 driver's error message starts with "Smart Card", the driver is not skipped, and the search for a card stops instead of moving on to the next listed driver. The same happens with an HCA "ExportCertificate failed" message, which does not produce the "not supported HCA" message. Both checks should match the text wherever it appears in the message, including at the very beginning.

Right now the code tests `message.IndexOf("Smart Card") > 0`. That is false when the text sits at index 0, so an Init error that begins with "Smart Card" is treated as a fatal error. The driver is not finalized and the loop does not `continue` to the next library. The check on `GetErrorMessage()` for "ExportCertificate failed" has the same off-by-one. When that text leads the message, the user gets the generic error rather than `Resource.NotSupportThisHCA` for HCAPKCS11.dll. The fix is to compare with `>= 0`, since `IndexOf` returns -1 only when the text is missing.

The same pattern is repeated in other driver-probing code. Those copies, including the `errorMessage` loop that skips on "Smart Card", need the same correction so that all callers behave the same way. A test should give an error message that starts exactly with "Smart Card" and check that the next driver is still tried. A second test should check that a leading "ExportCertificate failed" on HCAPKCS11.dll returns the not-supported message.